The rotating message display misbehaves. When a new message comes up, the text switches and the open animation starts after a delay tied to the open animation rather than the close animation, so the swap can happen before the old text has finished closing. The index wrap should also stay valid if the message list changes.

When the display changes messages, it plays `_closeAnim`, stores `_targetText`, and builds a `CPath` that waits `_openAnim.Time` before it sets the text on `_tMessage` and plays `_openAnim`. The wait belongs to the close, though. If the two durations differ, the text either swaps while the close is still running or sits idle after it. Waiting `_closeAnim.Time` puts the swap at the end of the close. Changing the animation durations to match would only hide the mistake.

For the rotation, `_currentMessageIndex` increments and wraps to 0 only when it equals `_messages.Count`. If the list shrinks between ticks, the index can jump past the count, never wrap, and throw when `_messages[_currentMessageIndex]` is read. Using `>=` covers that case. An empty list would still fail on the index read, and that probably needs a separate look.

Tests should check that the text changes after the close time, and that the index wraps to 0 after the list shrinks.